The furnace, the storage table's take-out action and its menu text each hard-code 64 as the stack size. This puts the same limit in several places, and they can drift apart if the stack limit is ever tuned. I want the furnace's input and output caps, its load-time clamping, and the table's withdrawal amount and label to follow the single stack maximum that stacks already define. That way every station agrees with what an item stack can actually hold.

Today McFurnace caps `_inCount` at 64 in two places: in the prompt that decides whether a held stack can be inserted, where it checks `_inCount < 64`, and in the insert handler, where it computes `take` as `Mathf.Min(stack.Count, 64 - _inCount)`. `CanSmelt` stops once `_outCount` reaches 64, and `LoadState` clamps both saved counts to the range 0..64. The storage table withdraws `Mathf.Min(_counts[material], 64)`, and its UI row prints that same literal. None of these is tied to the stack type, so a change to the stack cap would leave the furnace accepting or producing counts that a stack can't hold.

The fix is to reference `McStack.Max` everywhere instead of writing 64. I'd rather use the existing constant than add a furnace-local one, because the limit really belongs to the stack. A separate constant would just move the duplication somewhere else. The table's UI file doesn't currently import `MineCompany.Items`, so it needs that using directive. I should also search the project for any other stray 64s tied to stack size, which probably exist in other stations.

For edge cases, the load clamp has to use the same bound as the insert check, or a saved furnace could reload over capacity. Nothing else in the logic changes: the checks stay strict-less-than, and Input/Output null handling stays as it is. A test should confirm a few things. Inserting into a furnace at `McStack.Max - 1` takes exactly one item. Smelting halts when output reaches `McStack.Max`. Loading a state with oversized counts clamps them to `McStack.Max`. The table hands out at most `McStack.Max` and labels that amount.